The tests for `device_sendDataCommand` pass a bare command. The reader and the key-injection service both deal in framed commands: STX, length, payload, LRC, checksum, ETX. The tests should send a realistic framed command and confirm what actually reaches the reader. That way the RKI pass-through path is covered properly.

Right now both tests hand `device_sendDataCommand` the string "72460802" and only look at the reply. The RKI flow pushes service-supplied commands through the same path, and those arrive already framed, so these tests don't exercise the realistic input. The reader harness probably now parses framed writes and records the payloads it receives. That makes it worth asserting the reader saw exactly "72460802" once. Doing so would catch double framing or stray extra writes. Loosening the harness to accept either form would hide exactly that kind of mistake, so I'd rather not.

I have to build the frame by hand. The length is 04 00, low byte first. The LRC is 72^46^08^02 = 3E and the checksum is 72+46+08+02 = C2, and I'll write that arithmetic in a comment next to the existing one for the reply. The long-reply test needs the same framed input. Its 300-byte reply should still come back with the 2C 01 length and the trailing 06 06 03. That test's assertions stay as they are.